MethodHeaderDTO refers to some shared interfaces through the relative name Common.Interfaces. That name depends on how it resolves from inside the Model namespace, so the class can end up bound to the wrong namespace or fail to build. Every reference to the shared RnD.Common interfaces on this DTO should point unambiguously at the RnD.Common.Interfaces namespace. The Parameter property should also no longer stand in as the IHasParent parent id. Key ordering should keep working as it does now: ParameterGroup as the parent id and MethodNode as the node.

Right now MethodHeaderDTO mixes two naming styles. It implements IHasValues, IHasId and IHasComment through the fully qualified Global.RnD.Common.Interfaces, but IHasKeyOrder through the relative Common.Interfaces. The same goes for the member bindings. ParameterGroup implements Common.Interfaces.IHasKeyOrder.ParentId, and MethodNode implements Common.Interfaces.IHasKeyOrder.Node. Inside Namespace Model, VB resolves a relative Common against the enclosing namespaces first. So if any Common namespace sits closer than RnD.Common, these clauses point at something else or fail to compile. That is probably why the sibling DTOs are being moved to the Global form at the same time. EquipmentConstantDTO and the parameter DTO both qualify IEntityWithChartAssignment that way.

The fix is to use Global.RnD.Common.Interfaces.IHasKeyOrder in the class's Implements list and in both member Implements clauses. I prefer this to adding an Imports alias or shortening the others to a relative form. The fully qualified spelling is already the dominant style in this file and in the neighbouring DTOs, and it cannot change meaning when a new namespace appears. The mapping itself does not move. ParameterGroup stays the key-order parent id and MethodNode stays the node, so KeyForOrder sorting and anything reading IHasKeyOrder should behave as before.

The second part is the Parameter property. Today it implements Interfaces.IHasParent.ParentId. I am dropping that binding and keeping Parameter as a plain Decimal? property with its Required, KeyForOrder(4, True) and MaxRangeDecimal(12) attributes unchanged. The class still lists Interfaces.IHasParent. So I need to check what IHasParent declares now and what will satisfy its ParentId, if it still has one. VB requires an explicit Implements for each interface member, and the build will tell me at once if nothing covers it. I also need to look at any callers that read ParentId through IHasParent on a method header, because they would previously have received the Parameter value.

A test should cast a MethodHeaderDTO to the RnD.Common IHasKeyOrder and confirm two things. Setting ParameterGroup shows up as ParentId, and setting MethodNode shows up as Node. Ordering by KeyForOrder should keep ParameterGroup, ParameterGroupNode, Parameter and ParameterNode in the same positions as before. A second check should pin down what IHasParent now reports for a method header, so the changed relationship to Parameter is deliberate and visible.